Styling code runs, header runs and type runs is split across several helper names, and callers do not agree on them. The code colouring view, the code-text builders and the header hint each call something different. The header hint asks for a Title style, but header styling only knows Identifier and HintName and throws for anything else. Token kinds that mean the same thing, such as the several spellings of operators, numbers, strings, booleans, keywords and fields, need to share one look. I want one consistent way to style a run from its kind, so that every header element and every code kind gets its intended style instead of failing.

Today the skin helper has an `ApplySkin(Run, Skin.Header.TextElement)` overload that handles only `Identifier` (which maps to `HeaderIdentifierSharedStyle`) and `HintName`. Every other value throws `ArgumentOutOfRangeException`. It also has an `ApplySkin(Run, Skin.Type.TextElement)` overload whose switch refers to `Skin.Type.TextElement.Type`. Callers elsewhere reach these through `withStyle`, `skin` and `Types`, so the entry points are scattered. The header hint builder already passes `Skin.Header.TextElement.Title`, which the header enum does not yet have and the switch would reject.

So I'm settling on `ApplySkin` as the single name, overloaded by the kind of key. This matches the existing header and type overloads, and it lets overload resolution pick the right mapping for `CodeKind`, the header elements and the type elements. The other option would be to keep the old helper names alongside. I'd rather move the callers over than keep two sets of names that would drift apart.

For code, I'm adding an overload that takes `Vallavan.Services.WorkspaceQuery.CodeKind`. `CodeKind` carries several spellings of the same idea, for example `Operator`, `OPERATOR` and `CodeOperator`, or `Boolean`, `BooleanLiteral` and `CONSTANT`. A switch expression with `or` patterns lets each group collapse onto one style key, such as `CodeOperatorTextElementStyle` or `CodeBooleanLiteralTextElementStyle`. The symbol and punctuation family (`Symbol`, `Punctuation`, `Delimiter`, `Comma`, `Dot`) also shares one style.

There is one deliberate difference from the header overload. Any kind that isn't listed falls back to `CodeDefaultTextElementStyle` rather than throwing. Code runs come straight from the token stream, so an unmapped kind should render plainly, not break the whole view. Header elements are a closed set that I control, so throwing there still helps catch a missing case.

Other code has to move with this. The header `TextElement` enum gains `Separator`, `Semicolon`, `Colon`, `Comma`, `Title`, `Subtitle`, `Name` and `Label`, each mapped to a matching `Header…TextElementStyle` key. The type switch has to name the type-name element as `TypeName`; the enum member is probably called that rather than `Type`, and it still maps to `TypeTypeNameTextElementStyle`. The code colouring view, the code-text `Run` factories and the hint builder all switch to `ApplySkin`. The whitespace run in `Space()` now passes `Skin.Code.Run.SingleSpace`. I still need to check that an `ApplySkin` overload for `Skin.Code.Run` exists with that member, because this overload set does not cover it. Some files had `using Skin;` and `using Skin.Type;`, and those now clash with the qualified names, so they go.

All of this relies on the new style keys existing in the resource dictionaries. `LookupStyle` resolves them by name, so a missing key would fail at run time, not at compile time. I still need to add or confirm every new header key, plus the code keys `CodeDefaultTextElementStyle` and `CodeControlKeywordTextElementStyle`.

A test should pin down the following. Every synonym group resolves to the same style, for example `Keyword` and `CodeKeyword`, or `Field` and `CodeField`. An unlisted kind gets the default style. Each header element, including `Title`, gets its own style key, and `default(TextElement)` still gets the identifier style. The type name element still gets `TypeTypeNameTextElementStyle`. Finally, the hint builder should produce a styled run without throwing.